The tutorial sequence reaches the sound system through the generic wrapper, as in `Singleton<SoundManager>.Instance`. Other scripts are moving to the shorter `SoundManager.Instance` form. The same move applies to the network and ad managers. Mixing the two styles makes sound calls hard to search for and review, and it keeps the tutorial tied to the wrapper. The tutorial's sound calls should use `SoundManager.Instance` like the rest of the game. Playback must stay exactly as it is: the opening BGM, door SE, drill and hammer loops, the title jingle, the fade into the game BGM, and the sound resets on skip.

The tutorial controller is a long step-driven sequence, and it talks to audio at several points. The opening step plays `BgmType.Openning`. The door step plays `SoundType.DoorOpen` once. The renovation step starts `StandDrill` and `StandHammer` looping, then stops both once the characters have finished swapping direction. The title step plays `SoundType.Title`. The game-start step calls `FadeoutBgm(0.5f, ...)` and starts `BgmType.Game` inside the callback. The skip or reset path stops the drill, hammer and title sounds. Every one of these calls reaches the manager as `Singleton<SoundManager>.Instance`.

This file has no functional bug. The problem is inconsistency. The ending dialog and the game UI are switching to `SoundManager.Instance`, `NetworkManager.Instance` and `GameAdManager.Instance`. If the tutorial keeps the generic form, the codebase ends up with two spellings for the same object. That means a search for sound call sites has to match both, and the tutorial stays coupled to the generic wrapper. So I'm rewriting each access in this file as `SoundManager.Instance` and leaving the method names, arguments and loop flags as they are.

I considered other ways to shorten the calls. One is caching the manager in a field on `GameTutorial`. Another is a helper on `ObjectBase`. A cached field could go stale if the manager is ever recreated, and I'd have to check whether that can happen. A helper adds a layer that the other files aren't using. Calling `SoundManager.Instance` directly matches the sibling files and keeps every call site readable on its own, so that's the approach.

The main thing to confirm is that `SoundManager.Instance` returns the same object the old wrapper did. It must not create a second manager or return null the first time the tutorial asks for it. The opening step may be the first audio access in a session, so this matters there. The pairing of loops and stops also has to stay intact. `StandDrill` and `StandHammer` are started with `true` and have to be stopped both on the normal path and in the forced reset. Otherwise a skipped tutorial would leave the drill and hammer running. The `FadeoutBgm` callback still captures the game-start work, meaning showing the header comes after the fade. Only the receiver expression in these calls should change.

Other code needs a check too. `Singleton<SoundManager>` may still be used by other scripts, so I'll search for the generic form across the project. I'll also confirm the manager classes expose `Instance` directly, since that is what makes the new form compile. A test should play the tutorial from the start and hear the opening BGM, the door sound, the drill and hammer loops stopping when the lights come on, the title jingle, and the fade-out followed by the game BGM. It should then skip mid-renovation and mid-title and confirm the drill, hammer and title sounds all stop.